Labeled statements such as a label placed before a loop are not turned into DOM nodes when JavaScript is converted, so code that uses them loses structure. Also, when a statement's expression is parsed from an expression token, its root expression is never recorded. Both should work.

The statement dispatch is a chain of type checks: for-each, expression statements, ES6 var and const declarations, and so on. Nothing in it handles a labeled-statement token, so labeled statements fall past every branch. I'll add a branch for JavascriptLabeledStmt next to the expression-statement check, casting its GetGraph result to LabeledStmt like the other branches do. I still need to confirm that this token type and its GetGraph exist and return a LabeledStmt. I also need to check that JavascriptLabeledStmt doesn't inherit from a type tested earlier in the chain, because then an earlier branch would catch it first.

Further down, where graph.Expression gets filled in, AddRootExpression runs only in the else branch. So an expression that is actually parsed from a JavascriptExpression token is never registered as a root, even though the comment there says the root is still recorded. I'll make the call unconditional so it runs after the optional parse. In the non-expression case it gets the same argument as before, so that path doesn't change.

Tests should check two things. A labeled loop should produce a LabeledStmt with the right father. An expression statement parsed from an expression token should have its root expression recorded exactly once.